When I start a new client in the clients grid of the to-do list manager by pressing Space on one of the checkbox columns of the empty new row, the tick does not survive. After I fill in the name and save, the client comes back without the box I ticked. Starting a row from a checkbox should behave like starting it from a text cell: every box ticked before saving must be stored as ticked.

On the new row, Space on a DataGridViewCheckBoxCell only flips the cell's editing value. The grid marks the cell dirty, and on the new row this is probably also what turns the placeholder into a real row bound to a fresh TBL110 record. The checkbox's value seems to stay as an uncommitted edit, shown by EditingCellValueChanged staying true. When the current cell then moves to another column, and later when Enregistrer ends editing and saves, that pending value appears to be lost or overwritten by the row's default. The most likely cause is how the form handles dirty-state and row-adding events, which still needs a look. My plan is to commit checkbox edits as soon as the cell becomes dirty, likely in the form's CurrentCellDirtyStateChanged handling, so the toggle reaches the bound row at once. I prefer that to patching the save path, because the value must already be in the row when the user moves on, and later edits rebuild state.

The test has to go through the real key path, so it calls the grid's non-public ProcessDataGridViewKey with Space instead of setting cell values directly. It ticks TBL110FLD013 on the new row and asserts that EditingCellValueChanged is already false, meaning the tick is committed. It then ticks TBL110FLD018 on the same row, so a second box is covered after the row exists. Last, it types a name into TBL110FLD002, saves through the menu item, reloads TBL110 from the database, and checks that both columns come back true.